In the helper that turns a list of table field entries into an observable collection, the local variable is named `ObservableCollection`. That is the same as the type name, which hurts readability and breaks the usual camelCase rule for locals. It should follow the convention, with no change in behaviour.

Right now `ConvertFromListToObservableCollection` creates a local called `ObservableCollection`, adds each `EntityTableFieldEntry` from `listToConvert` to it, and returns it. The code compiles and works, but a local named exactly like its generic type makes every line read as if it called a static member of `ObservableCollection<T>`. It also goes against the camelCase naming we use for locals. I'll rename it to `observableCollection` everywhere it appears: the declaration, the `Add` inside the loop, and the return. The method's signature and what it returns stay the same, so no callers are affected.

In the same pass I'm fixing a related naming slip in `ReturnAllRelations`. Its query range variable is called `ptable`, but it iterates over "relation" elements, so I'll name it after relations. Neither rename changes behaviour. Existing tests for these methods should pass unchanged, and a build is enough to confirm that every reference was updated.